The pension requests hub (ProcesoPrestacionPension) and the pension-claims-from-a-court-ruling screen (PrestacionPensionFallo) in the GALBEDEX area do not yet work. Other pensioner screens built on PrestacionPensionBaseController already do. Their controllers still point at model types and a process call that no longer match the shared FendaNo pension model. Both Filtro pages should build and load like their sibling screens, so users can reach pension requests and court-ruling claims again.

ProcesoPrestacionPensionController already maps a few view models to FendaNo.Modelo.PE.TO through using aliases: CrearPensionViewModel, DesistirPensionViewModel and the filter view model. It also uses ProcesoPrestacionPensionViewModel, ProcesoPrestacionPension, TipoTramitePension_MPE and TipoPension_MPE without qualification. Those names probably resolve to nothing, or to the wrong type. I'd rather add aliases in the same style than import whole namespaces. EvbeLio.PE.Modelo and FendaNo.Modelo.PE probably share class names, and a broad import could turn into ambiguity errors. The fallo-loading path calls procesoPrePrc.CargarProcesoPrestacionFiltro with one argument, but the process method now takes a second one. I pass null to keep today's unfiltered behaviour. I still need to check in the process class that null really means "no extra restriction" and not a failure.

PrestacionPensionFalloController needs the same treatment. It gets aliases for ClasesGeneralesPrc, TipoOTXTipoTramite_MPE and TipoTramiteOT_MPE, and it loses the EvbeLio.EL.Web.Models and PE.Modelo.Constantes usings, which likely cause clashes. The shared TO class gains RadicadoPor, RadicadoPorNit and EsFallo, which the views and the fallo flow probably read. For tests, I add both Filtro routes to the existing route smoke-test list next to the other pensioner screens. That way a regression in either controller shows up at once.